The Escape-key hook is switched on for good the first time InterceptKeys is touched, and nothing can turn it off. The client has to be able to hook and unhook it as its options ask and when it ends, so the filter does not stay registered after it is no longer wanted.

Today the static constructor of InterceptKeys creates an EscapeFilter and passes it to Application.AddMessageFilter. That instance is never stored, so it can never be handed to RemoveMessageFilter. The hook lives for the whole process from the first touch of the class. I want the filter kept in a static readonly field, plus a public Initialize that adds it and a Dispose that removes it. An IsInitialized flag guards Initialize, so calling it twice cannot register the filter twice and fire EscapeKeyDown twice per key press.

I leave the static constructor calling Initialize, so code that only subscribes to EscapeKeyDown keeps working as before. The client's startup and shutdown code, and its options handling, probably still need to call Initialize and Dispose, and I need to check where. A test should pin down three things: repeated Initialize registers the filter once, Dispose clears IsInitialized, and a later Initialize adds the filter again.